In the DNP Configuration Editor, opening a file that is not a setpoint file makes the read fail, and that error is not handled. The user should instead get a "Setpoint File is corrupt!" error. The editor should stay usable, and a real setpoint file should still open afterward.

Today `Open` passes the file name straight to `CArchive.OpenSPFile` against `CDataSet.DataSet.SetpointsSet` and then calls `ShowValues`. If the read throws because the file is not a setpoint file, nothing catches it. The error leaves the editor and the user gets a crash instead of a message. I'll wrap the `OpenSPFile` call in a try/catch. The catch reports "Setpoint File is corrupt!" through `CMessages.ShowErrorMessage` with the "DNP Configuration Editor" caption, matching how the rest of the app reports errors. `ShowValues` still runs afterward, so the grid shows whatever the set holds. I'm not sure whether a failed read can leave the set half-filled; that needs a look.

The catch-all is deliberately broad. I don't know which exception types a bad file produces, and any failure here means the same thing to the user. The existing DNP editor test should gain a step: open a plain text file first and expect exactly that one message. Then open the saved setpoint file in the same editor and check that the changed value reads back. Both opens should go through `BeginInvoke` so the message box is answered while the form is running.